Several local variables and fields in the game scripts have misleading or garbled names, such as `dd` for the tutorial spawn direction in CircleSpawner. This makes the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the tutorial branch of CircleSpawner, when `PopupSystem.Instance.isTutorialLevelCircle` is set, the code clears the flag and builds a `Dir` named `dd` with orbit D and x and y of 5. It then spawns the tutorial circle at `GetSpawPos(dd)`. The name `dd` says nothing. I'll rename it `tutorialDir` so it reads alongside the comment about the tutorial circle's config. The values, the spawn call and the `Config(0, 0, Orbit.D, 1, true)` call stay exactly as they are. This is a pure rename, so nothing about spawning should change.

The same cleanup runs across other scripts. `lastSlowdownPercentage` actually stores a timestamp. `GetColorByHPSixColorRange` splits the range into four bands. `laserWeaponequence` has a typo. `time2ftot1` is a fire rate. Locals named `gameObject` or `circle` hold bullets or particles. Any caller of the renamed public static colour method, such as Player, has to be updated too. There is no logic to test. A compile plus a quick play of the tutorial level, checking the circle still appears at the same spot, is enough.